The sea end-to-end tests no longer match the game since the pirate cutter's sail strength in the ship data became 60 instead of 120. The zoom info-panel test still expects "Sail strength 120". The chain-shot boarding scenario (J24) relies on a wide circle at sails 0.4 meeting the pirate just as its sails break, and that timing no longer holds. The sinking-and-loot scenario also runs out of firing cycles before it finishes. The tests should again exercise sinking, looting, chain-shot boarding and the info panel reliably against the current pirate.

The sea tests drive a real game run through scripted clicks and frame counts, then check the save file or the screen output. Three of them depend on the pirate cutter's stats. The info-panel test zooms on the pirate and checks each strength line in InfoText against what ShipList gives. It expects "Sail strength 120", and after the save's zoom slot is emptied it asserts that this same line does not appear. The pirate's sail strength is now 60, so both the positive and the negative check need the new number. If I changed only the first, the DoesNotContain check would pass for the wrong reason, so both move to 60 together.

J24 is the harder one. Today it sets sails to 0.4, holds the helm left, loads chain shot with NextAmunition and fires 2200 times every 9 frames. The idea is that a wide circle happens to bring the ship alongside the pirate just as its sails give way, so a boarding starts. With half the sail strength, the pirate's sails probably break much earlier in the run, and the ship is then nowhere near the boarding area. I don't want to retune a blind circle. The first scenario in this file already uses an approach that reaches the pirate: full sails, helm right until the bow points east, then release. I reuse that. I turn for 235 frames rather than 228 and load chain shot after straightening. Then I fire 340 times while closing, run the shared Circle step so the ship circles beside the pirate, and fire 300 more times. The sails then break while the ship sits inside the boarding area. The closing steps stay the same: close the boarding result and exit.

The J24 assertion already accepts three endings. The ship wins with a trophy and a kill, the ship is beaten and the loss is recorded, or the stilled pirate's own mine sinks it first with no trophy. I leave it as is. The new approach doesn't change which outcomes are legitimate, only how reliably a boarding is reached. The assertion still makes sure the run ends in one of these results rather than nothing happening.

The sink-and-loot test uses the same approach and then fires and picks up in a loop of 560 cycles of 8 frames. With the changed pirate, the battle or the drift of the loot past the circle probably takes longer. I raise the loop to 700 so the sinking and the pickup both fit before exit. Extra cycles after the loot is aboard are harmless, because the asserts check one kill and the hold XP of 10 + 15, and neither grows from firing into empty sea.

One edge case is that frame-timed scripts are fragile. The 235-frame turn has to point the bow east closely enough for the later Circle step to stay in reach. The firing counts need enough slack to cover the random armour the pirate rolls at spawn, which the info test only matches as digits.

What the tests should pin down is the data value itself (60 shown, and absent when the zoom slot is cleared), one kill with the exact looted XP, and for J24 that a boarding or a sinking is actually resolved. I still need to look at whether any other test in the project quotes the old sail value.